Serializing to an in-memory string with the XML writer gives a broken result. The returned text is empty or not well-formed. Large Int64 values also come out in a form that does not read back as the same number. String output should be well-formed XML that matches the other Open path and round-trips every Int64 exactly.

The string-target open routine creates `m_StringWriter` with the parameterless `New StringWriter`. That gives the writer its own private builder, so whatever later reads `m_StringBuilder` probably sees nothing. The JSON serializer has the same construction and needs the same fix. Passing `m_StringBuilder` into the constructor is simpler than copying text across at close time. This routine also never opens `CONST_BASE_NODE`, yet the shared Close ends it. That leaves an unbalanced end element. Calling `WriteStart(CONST_BASE_NODE)` right after setting indentation makes it match Open.

`WriteValue` for Int64 formats with "G17". For integers, that switches to exponent notation once a value has more than 17 digits, and Int64 reaches 19. So values near `Int64.MaxValue` lose digits and no longer parse as integers. Plain `ToString` writes every digit. Tests should round-trip `Int64.MaxValue`, `MinValue`, zero and negatives, and check that string output is non-empty, well-formed and wrapped in the base node.